Across the generated Lua binding wrappers, the local that holds the result of lua_gettop is called num. In the Graph3D wrapper it appears in the constructor, in V3_2to3 and in the overload with three or four arguments, and it sits next to locals like num2 that hold real numeric arguments. A reader has to stop and work out which num is the stack size and which is a value. Name the argument count for what it is, the same way in every wrapper. How overloads dispatch on argument count and how errors are raised must not change.

In the Graph3D wrapper, every overloaded entry point reads lua_gettop(L) into a local named num and then branches on it. The constructor accepts only 2. V3_2to3 takes 1 argument as a Vector2, or 2 as separate xz and y numbers. The other method takes 3, with isHold defaulting to true, or 4. Any other count ends in a Lua error. The name num tells the reader nothing, and in sibling wrappers such as ScrollViewWithBar a num2 holds an actual argument value, so the two look related when they are not. The fix is to rename the local to count in each of these methods. I'm keeping the local variable. Calling lua_gettop inline in every comparison would make it run more than once and would make the if/else chains noisier. A longer name such as argCount would be unlike the plain style the wrappers already use.

This is a pure rename, so the comparisons keep the same values (2; 1 and 2; 3 and 4) and the branches stay in the same order. The variadic wrappers are the one spot that needs care. In the Facade and ControllerCore wrappers, the local also feeds the length passed to ToLua.ToParamsObject (count - 3 and count - 2), so every use has to change, not only the declaration, or the build will catch it. A comment in ControllerCore still says "num - 3" after the rename and should be updated too. Locals such as num2 are argument values and keep their names. The same rename has to go through every wrapper that declares this local, including ones I haven't opened yet, so the naming ends up consistent.

Behaviour should not change. A test should call each overload with every accepted argument count, plus one count that is not accepted. It should confirm the same dispatch, the same return-value counts (1 for pushes, 0 for the void overload) and the same Lua error as before.